PreviewProfile loads the page template and draws the profile items, but the drawn HTML never reaches the result. The page container is compiled empty, so the preview shows nothing. The compiled container should carry the template and drawn items as its value.

Right now PreviewProfile builds its markup in objPage. When BaseDetail has an "Items" entry, it appends the output of Draw to objPage. Then it hands objPageItems to ElementCompiler.Compile. Nothing ever links objPage to objPageItems, so the drawn content is thrown away and the compiled container comes back empty. The existing comments even describe this as expected behaviour, but it defeats the point of a preview. Another copy of this routine has the same gap with Result and Page and needs the same correction.

The smallest fix is to set objPageItems.Value to objPage after the optional append and before compiling. I won't route the markup through a different compile argument. Setting Value keeps the call to Compile unchanged. It also covers the case where "Items" is absent: the template alone then still becomes the value. The summary comment needs rewording, and the stale inline note goes. A test should check that the compiled result includes the drawn items' markup, and that it includes the template when "Items" is missing.